The hall's dice lottery has no test for its silver die. Opened from the hall, switched from gold to silver and rolled, the die should stop on a cell. Its chest should then show that cell's prize name with " * 1", the item should land in the bag, and gold should stay at 1000. A regression in this free draw would otherwise go unnoticed.

The hall's lottery button is wired to a public static method on UILotteryGlobal, which is a screen script and so a Component. The static-call helper in the other file only looks at classes that are not Components, so pressing that button through it finds nothing and returns false. I widen the helper as well as having the test call the method directly, because the helper stands for how a prefab-wired button behaves. The new helper takes every class with that name and keeps the first one that has a public static parameterless method of that name. That also covers several classes sharing a name, where only one of them holds the method. It still returns false when none has it.

The test opens LotteryControl, waits briefly, and sends OnClickSwitchDice and then SliverdrawFunction. It waits for OpenChest to be invoked and then to finish, which marks the die stopping. The ingot tween's end is simulated by sending Step1 with the GoldIngot TweenScale, because the tween itself probably won't finish under the test loop. After the GiftThingsName label fills in, the test checks three things. The label must equal the name of the cell at NormalDiceLocation followed by " * 1". That item must be in the bag. Gold must stay at 1000, which pins the silver draw as free. The control is then destroyed so it does not leak into other tests.